The weather observation call computes the METAR string's UTF-8 byte count twice, once for the packet size and once for the string field. Both values must stay identical so the packet header and its payload agree. I want the size worked out once and reused, so the two cannot drift apart.

At present the method that sends SIMCONNECT_SEND_ID.WeatherSetObservation calls Encoding.UTF8.GetByteCount(szMETAR) + 1 twice. The first result sizes the SendPacket as 4 plus that count, covering the Seconds value. The second is the length passed to EncodeString. Nothing is broken now, because both expressions match. But the packet length and the encoded string length are tied only by repeating the same expression. If someone later edits one, say the terminator handling, the header size and the written bytes disagree. Counting the string twice is also wasted work.

I'll compute the byte count plus the terminator once in a local and use it in both places. Behaviour should not change: the same size, the same Seconds encoding and the same send call. Multi-byte UTF-8 METAR text is worth checking in a test, to pin that the declared packet length equals 4 plus the encoded string's byte length, terminator included.